When the game saves to the current slot, the save file name is built twice: once for writing the file and once for recording its path in the slot lookup. If one copy changes and the other doesn't, the lookup points at the wrong file. The name should be defined once so both always agree.

The save method concatenates "saveFile-", the current save slot from GlobalSettings, and ".tiw2" once to pass to SaveFileSerializer.WriteObjectToFile. It then repeats the same concatenation inside Path.Combine with SaveFileSerializer.SavegamePath to store the entry in foundSaveObjects. The two strings match today, but they are maintained separately. Any edit to the naming, such as a new extension or prefix, has to be made in both places, or the cached path silently diverges from the file actually written.

I'll compute the name once into a local and use it for both the write and the Path.Combine call. A shared helper would also work, but the loader probably has its own naming logic that I'd need to check first, so I'm keeping this local for now. The dictionary key still uses the raw slot number, and behaviour should be unchanged. A test should confirm that after a save, the path stored for the slot equals SavegamePath combined with the written file name.